Code that reaches data sources through the data source service still has to call the static managers directly for several everyday needs. These are the list of configured data sources, the current data source settings, the name of the user name variable, and finding an entry by its ID. The service should expose all of these, so callers can rely on it alone and be tested against it without touching global state.

The data source service interface, IDataSourceManager, is a thin wrapper. Its implementation forwards members like AllowDataSourceSettingsHistory, CurrentSessionState, FindDataSourceIDByDBID and FindPowerShellCredentials to the static DataSourceManager. It offers nothing for the full set of data sources, the current DataSourceSettings, the user name variable, or looking up a Connection. Callers therefore fall back to DataSourceManager.DataSources, ConnectionManager.DataSourceSettings, VariableManager.UserNameVariable and EngineCurrencyManager.DataSourceEngine.FindConnection. I want to close that gap the same way the existing members work: read-only expression-bodied properties and a one-line FindConnection(string) that forwards to the engine. The connection service is gaining its own FindConnection at the same time, and it already has a DataSourceSettings. Its FindConnection(string) forwards to the same underlying call, so the two services stay consistent. The interface already requires the implementation to match, so adding the members there is the only other change in this file.

One subtlety is that UsernameVariableName returns the variable name without its surrounding $ marks. I document that so callers don't double-wrap or strip it. FindConnection probably returns null for an unknown ID, the same as the engine; that needs a check rather than an assumption. Tests should confirm that each new member returns exactly what the underlying static source holds. That means AvailableDataSources equals DataSourceManager.DataSources, and FindConnection with a known ID returns the same Connection instance as the engine.